The codec worker's request handling is hard to read because many local names say the wrong thing. The live session is called `old`, the handler's result is `data2`, a conversation key is `resource`, the decoded message is `detached`, and a signer key version is `signer`. The owner and account values also go by `ownerText` and `username`, and some values have redundant aliases. Because of this, a reader can misread the session and signature logic. I want the names to match what the values are, with no change in behaviour: same error codes, same reply shape, same key zeroing.

The loop reads one line, parses it into a JsonDocument and calls Handle. It then builds the reply from the root element's id, owner, account and epoch plus Handle's result. Handle checks the envelope, looks up the entry for the (owner, account) pair and dispatches on op. Its local names work against a reader. The entry that every op after init works on is called `old`, which only fits init, where it is the session being replaced. Handle's result is `data2`, next to a `data` that is just the line's bytes. The owner and account strings are `ownerText` and `username`, even though the JSON properties are "owner" and "account". The 32-byte conversation key is `resource`. In the signed-plain decoder, `signer` holds the signer key version as text, and `detached` is the message the codec returns.

The cause is naming, not logic, so I am renaming rather than reshaping anything. The entry becomes `session`, the key pair becomes `(owner, account)`, the conversation key becomes `conversationKey`, the version text becomes `signerVersionText`, and the codec output becomes `decoded`. In the loop I am inlining `line.ToArray()` into the parse and calling the handler's value `result`. I considered splitting Handle into one method per op, since its op branches already mark the seams. But that moves the order of checks around (the stale-epoch check first, then shutdown, close and init, then the session and scope checks), and that order is the part a reader most needs to trust. A pure rename keeps the order exactly as it is.

In init, the key material passes through aliases. `idp` and `sigp` are copied into `encPub` and `signPub`, and `encprv` and `signprv` point at `enc` and `sign`. Each pair refers to the same array, so I can assign `Public(...)` straight to `encPub` and `signPub` and pass `enc`, `sign`, `encPub` and `signPub` to Pair. Pair gets the same objects as before. The variables the cleanup path uses (`raw`, `enc`, `sign`, `next`) keep their names, so whatever zeroing follows still sees the same buffers. I still need to read that catch or finally block to confirm nothing in it uses one of the removed aliases.

The finally in the outer loop currently disposes `line` only when it is not null. I want a plain `line.Dispose()`, but that is only correct if `line` is always assigned before the try starts. If it is ever created inside the try, this would throw. So I will check the declaration before dropping the guard and keep the guard if there is any doubt.

Every use of each renamed local has to follow. That covers the put_conversation_key branch (the hex fingerprint, the `Keys` lookup, the save, the `Keys` update and the ZeroMemory in its finally) and the encode branch (the key lookup, the Message's SenderId and both codec calls). In the decoder it covers both the version parse and the per-pair comparison against field 2, which must still compare against the version text and not the parsed long. The reply still reads id, owner, account and epoch from `r`, so its shape stays the same.

Tests should pin down behaviour, not names. Init at the same epoch fails E_ALREADY_INITIALIZED with a live session and E_CLOSED after a close. Mismatched public keys fail E_BINDING. Put_conversation_key gives E_STALE_KEY for a lower version, E_KEY_CONFLICT for the same version with a different key, and overwrites otherwise. Encode honours the mode and key-state rules. Decode_signed_plain fails E_VERIFY when zero or two signature pairs match. A successful reply echoes id, owner, account and epoch with ok and data, and a successful shutdown stops the loop.